The friend screen shows the wrong number of friends. After the friend list loads or refreshes, the friend count equals the server's friend limit rather than the number of friends the player has. The test expects three friends against a limit of twenty. There is a second bug in stamina gifts. When a player collects a single gift from a friend, the last gift allowed under the daily receive limit is never acknowledged. Collecting all gifts at once does acknowledge it. Both should be fixed: the count should match the real list, and the final allowed gift should be acknowledged on both single-gift paths.

In the two friend-list response handlers, friendNum is assigned respDate.friendNumMax. That is the same value that goes into friendNumMax and into Player.getPlayBaseInfo().friendPoint, so the count and the limit are always equal. The real count is the size of the player's own friend list, which getMyFriendCount already gives. I'll set friendNum from that in both handlers. The friendPoint and friendNumMax assignments stay unchanged, because the invite-capacity checks read the limit from them. One thing I still need to check is whether getMyFriendCount counts only accepted friends or also pending outgoing invitations. The test counts the invitation that was sent out among the three, so the helper has to include it.

The gift bug comes from ordering. Both single-gift receive handlers copy receiveGiftTimes and receiveGiftTimesMax from the server response before calling receivePhysical. The limit check inside receivePhysical then sees a count that already includes this gift. The existing comment's own example: with a limit of 5, the 5th gift sets receiveGiftTimes to 5, receivePhysical returns early, and receiveAck stays false. The collect-all path does it the other way round, calling receivePhysical first. I'll use that order in both single-gift handlers so the check sees the count from before the gift. The counters are still updated afterwards, and eventReceivePhysical still fires after both.

I'm not changing the limit comparison inside receivePhysical, because the collect-all path relies on it as it is. I'll rewrite the comments so they describe the new order instead of the old one. Tests should pin down that friendNum equals the size of the listed friends and not friendNumMax. They should also check that after a single collect, isGetPhysicalFromFriend is true, receiveGiftTimes reflects the server value, and the stamina badge clears. A case where the last allowed gift is collected would be worth adding too.